The services code mixes `using` styles. BaseService places some directives inside the file-scoped namespace and uses `global::System...` forms, while sibling services write types with partial namespace prefixes like `Dto.` or `Models.`. The code should be uniform, readable and compile the same as before.

Right now BaseService has a few usings at the top (DAL, EasyMonads, EF Core). After `namespace Accreditation.Core.Services;` come more: DtoMappers.Interfaces, Dto, Interfaces, plus `global::System.Collections.Generic`, `Linq`, `Threading` and `Threading.Tasks`. The `global::` prefix is probably there because a `Services.System` namespace exists; CommentaryService refers to `System.SecurityService`, so inside this namespace a bare `System` would resolve to it. I move the Accreditation usings above the namespace, in sorted order, and drop the `global::System` lines. That leans on implicit global usings probably being enabled for the project, which I still need to check, since other files still list them explicitly.

The same cleanup applies to the other services. CommentaryService and QuotaService get proper usings and lose the `Dto.` and `Models.` prefixes. SecurityStatusService imports `IMapper` instead of qualifying it. Unused `System.Linq.Expressions` imports go away. The test here is simply that the build succeeds with no changed behavior.